Facebook app requests that arrive without a sender, such as a welcome message sent by the app itself, need to be handled like any other request. They should be loaded into the request list, survive deleting other requests and logging in again, and appear in the messages window with an empty sender title instead of breaking the listing. Separately, friends' saved level results from a different chapter must not be mixed into what the game reports for the current chapter. The social tests should cover both situations so neither one regresses.

The social tests feed a canned Graph response through the fake FB layer. Every request in it (r1, r2, r3) has a from object. The tests then check that Fb.Request lists those ids, that deleting r1 leaves the rest, that logging in again keeps them, and that the messages window shows one row per request as "sender: message". Nothing exercises a request without a from field. Facebook does send those, for example app-to-user notifications. The request parsing and the Message row rendering probably read from.name without checking for it, so such a request could be dropped or could throw partway through building the list. I still need to look at the parsing code in FacebookManager and at how Message fills textTitle.

I want the fixture to contain a fourth request, r4, with only to, message and created_time. I'm adding it to the shared JSON instead of writing a separate test because the fixture is already reused by the request, delete and messages-window assertions. That way one entry checks the missing-sender case across loading, deletion, re-login and display. The expected id lists grow to r1–r4 after load and to r2–r4 after deleting r1 and logging in again.

For display, I'm choosing to show an empty title, so the row reads ": Welcome". Leaving the message out of the window entirely would hide a legitimate notification. Inventing a sender name would mislead the player. The test should pin the empty title exactly so nobody later substitutes placeholder text without meaning to. The order also matters: r4 should appear last, after "Cy: Hello", matching the order of the response.

The second concern is the LevelCompleted rows the tests create through AddRow. Right now AddRow hard-codes chapter to 0, so every fake friend result is a chapter-0 result. The real data has a chapter column, and a query that filters only on level and facebookId would match rows from every chapter with the same level number. I'll give AddRow an optional chapter parameter that defaults to 0. Existing calls then keep their meaning, and the friend-scores test can add one more row for friend 21: chapter 1, level 0, 3 stars, score 900. That row beats friend 21's chapter-0 result of 1 star and 50 points, so if the lookup ignored chapter, the assertions that follow about friend 21 on level 0 would probably pick up the wrong stars or score. Those assertions should keep expecting the chapter-0 values. If the cloud query doesn't already filter by chapter, it has to be changed to do so.

Other tests are moving at the same time. The board tests now also check that a "Bonus x" label disappears after a short wait once InformationDisplay.Instance.Bonus(3) is called. That doesn't depend on anything here, but I'll run the whole suite together because all of these tests share the game setup.

In short, the tests should pin down four things: requests without a sender are kept in Fb.Request in their original order, they survive DeleteRequest and re-login, they render with an empty title in the messages window, and a friend's result from another chapter doesn't change what's reported for the chapter being viewed.